Call sites across the client cast their arguments before calling into the database and item managers. Examples are casting a leader id to long for GetLeaderDbData and casting a command index to int for commandList. These casts add noise and can hide type mismatches. Callers should pass the values directly, with behaviour left unchanged.

In this dialogue test controller, UpdateData and the Aide branch of the speaker switch both call LeaderDbMgr.Instance.GetLeaderDbData with an explicit (long) cast on _leaderId. The command lookup indexes _sceneEvent.commandList with (int)_curCommandId. The same pattern shows up elsewhere, in CharSelectScene, ConspiracyGachaUiCtrl, and ShopScene's enum comparisons and item-id lookups. The manager signatures and field types are being aligned in other files, and once they line up these casts are redundant. I want to drop them here rather than keep casts that silently convert.

Removing the casts only compiles if GetLeaderDbData accepts _leaderId's type as it stands and _curCommandId works as a list index. The bounds check against commandList.Count already compares _curCommandId without a cast. I still need to confirm the declared types of _leaderId and _curCommandId, and whether GetLeaderDbData has other overloads that would now be picked instead. Behaviour should not change: the lookup returns a command while _curCommandId is below Count and null otherwise, and the aide lookup still goes through kaizinType. A test should load a known leader id and check that the aide portrait and name resolve, and should step the command index past the end to confirm that null comes back.